The in-game HUD/game-flow context no longer builds against the current shared enums and popup tables. It still uses older member names for event lines, base counts, game-over and disconnection states, forfeit types, popup transitions, localized messages and the screen focus status. It needs to use the current names and keep its behaviour. Ranked disconnections should still show the correct popup for online versus offline players. Automatic-pitch and pause-timer forfeits should show their matching winner and loser messages. Pitcher panels should still stay visible while a popup covers the HUD. Until this is fixed, the game cannot build.

This context refers to enum members that the shared types no longer define. GameEventLine.eEventLineCount now appears as Count. eBaseType.ke_BaseCount is now ke_Count. BallGameModel.eGameOverType.NotGameOver is now GameIsNotOver. GlobalData.eDisconnectionStatus.NoGameOver is now None. Neighbouring code I'm updating in the same pass follows the same pattern: TeamSide.Invalid becomes Count, and the disconnection statuses become RequestedByHost and RequestedByGuest. Each of these is a one-for-one rename, so I'll change each reference in place and leave the logic alone. The task-array size and the event-line loop keep their meaning. The base loop still walks every base and projects its position to the screen. The forfeit guard in HandleForfeit still fires only while the game is not over.

The disconnection branch needs more care. In the friendly path, a game that has ended, but not by ForfeitEnding, is marked BetweenGameOverAndNewsPaper. The popup then shows only if the status is still the "no disconnection" value, which is now None. The ranked path uses the same check. I'm keeping the existing split there. A signed-in user, or a passing xboxnetworkcheck in the other method, gets the session-disconnected popup, now RankedSessionDisconnected. Otherwise the user gets the need-online-service popup, now NeedAccesToOnlineService. That spelling is unclear, but it is the member name, so I use it as it is. I'm not merging the two call sites into a helper here. The work is only a rename, and touching structure would widen the review.

The forfeit messages are where a pure rename is less obvious. The first forfeit branch now keys on eForfeitType.ExceedAutomaticPitchLimit, and its messages become AutoPitchForfeit_Winner and AutoPitchForfeit_Loser. The pause branch keys on ExceedPauseTimerLimit and uses PauseTimeForfeit_Winner and PauseTimeForfeit_Loser. I keep the asymmetry as it stands. The player's message compares the winner with GetOffenseSide(). The opponent's message compares the winner with GetDefenseSide(). I still need to check on the BallGameModel side that the automatic-pitch limit is the forfeit that used to reach this branch. If it is a new reason, this branch's condition changes too, not just its name.

The pitcher timer callbacks used to compare the view's FocusStatus with UIScreenView.eScreenFocus.eScreenFocus_Inputs_Enabled. That view-level focus is being replaced. I'll ask the owning context instead, using Context.FocusStatus == GFContextLib.GFContextFocusStatus.eFocused. The intent in the comment stays the same: don't hide the pitcher information or callouts while inputs are blocked, for example under a popup. A popup context on top probably takes focus away from this context, so the two checks should match. I should still confirm that eFocused is not also reported during a transition, when the old view status would have said inputs were disabled.

Other screens get the same treatment in this pass. The quit popup uses QuitRankedSession. The Solo checks become Demo. Popups are requested through eGenericPopupContext. The friendly host-connection popups and the roster mode and type checks get their new names too. Anything else that still uses the old names will fail to compile, so the build will show me what is left.

Testing starts with a clean build, because that is the main failure. After that I want checks on behaviour. A ranked disconnection mid-game shows RankedSessionDisconnected when signed in and NeedAccesToOnlineService when not. A friendly disconnect after a normal game over sets BetweenGameOverAndNewsPaper and shows no popup. Each forfeit type gives the matching winner and loser strings to both players. A pitcher callout timer that expires under a popup leaves the panel visible. The same timer expiring with the HUD focused hides it. Every event line gets its own hide timer on refocus.